The anti-theft location services report failure with result codes whose names differ from the ones used elsewhere. The platform-provider failure should appear as eNotImplemented, not Sys_NotImplemented. Call sites and comments should use the same naming so results read and compare consistently.

The location lookup starts by setting location to null. It calls GeoLocationProviderWin10, traces the result, and returns ResultCode.Success when the call succeeds. Any failure returns ResultCode.Sys_NotImplemented. The comments around it also name Sys_NotImplemented as the failure code callers receive. The ResultCode naming is moving to the e-prefixed form, so this return has to become ResultCode.eNotImplemented. Both comments need to follow, so they don't point at a name that no longer exists.

The behaviour stays the same. Success still maps to Success, and every failure still maps to the not-implemented code, not a generic error. Only the name changes. Sibling services need the same treatment: another GetLocation implementation returns the same code, and a stub returns Generic_Error, which becomes eFail. Other enums, such as AddApplicationResult, are renamed alongside, so switch statements over them need updating. Any other references to the old ResultCode names across the project probably still need a search. A test should check that a failed provider call gives eNotImplemented with a null location, and that a successful call gives Success.